When someone taps a push notification, the app opens on the splash screen instead of going to the main screen. The tapped notification's content is meant to open the related item. Tapping a notification should bring the user to the main activity with the notification's content.

When an active push notification is configured, the code builds the tap intent for SplashActivity. It puts the tag in the "notificationContent" extra. It then builds the back stack through TaskStackBuilder, using AddParentStack for SplashActivity and AddNextIntent for the intent. So a tap starts the splash flow, and the extra lands in an activity that probably only hands off to the next screen. That hand-off likely drops the extra. I am not changing the extra name or the stack-building approach. I only retarget both the intent and the parent-stack class to MainActivity, so the two agree. Leaving AddParentStack on SplashActivity would put SplashActivity's declared parent activities, not MainActivity's, on the back stack under the main page.

Some things still need checking. MainActivity's manifest entry may declare a parent activity, and whatever it declares decides what AddParentStack inserts. MainActivity also has to actually read "notificationContent", both in OnCreate and when it is already running. The notification is only built when sPush is non-null and IsActive, and that stays the same. A test should start the app through MainActivity with the extra set, as the test harness's deepLink parameter allows. It should then assert that the related content opens, not the splash screen.